When a logical expression contains more than one TRUE or FALSE literal, the editor's rewrite of them to the quoted logical form goes wrong. A single `true` correctly becomes `'TRUE'LOG`. But an expression such as `IF(F.Total>1,TRUE,FALSE)` does not come out as `IF(F.Total>1,'TRUE'LOG,'FALSE'LOG)`: later literals land in the wrong place, and function arguments can be rewritten more than once. This corrupts what the user typed. Every TRUE/FALSE in an expression should be rewritten exactly once, in its own position, however many appear.

`EditTextInBuffer` takes a span computed by the tokenizer against the text as it was when the parse began. When the replacement differs in length, it deletes that span and inserts the new text. `TRUE` becomes the longer `'TRUE'LOG`, so after the first rewrite every later position in the buffer shifts. The next literal's span, still measured against the original text, then points at the wrong characters. There is also a second problem in the logical-literal branch. It calls `EditTextInBuffer` for the literal before checking `isFunction`. As I read it, when `isFunction` is set, a nested call reads that same token and rewrites it again, so a function argument is probably edited twice.

I'll keep a running `_offset` on the parser, reset to zero at the start of each parse next to `_lastID` and `_errorFound`. `EditTextInBuffer` will shift the incoming span by `_offset` and then add the length difference between the replacement and the span. Doing this at one choke point covers both the delete-and-insert path and the other path. Re-reading spans from the current snapshot wouldn't work, because the tokenizer only knows parsed-text positions. When the text already matches, the difference is zero, so `_offset` is unaffected. This relies on edits being issued in increasing position order, which a left-to-right parse probably guarantees. I'll also move the logical rewrite inside the `!isFunction` branch, so the nested call is the only place a function argument is rewritten. A comment there will explain why.

The colouring spans added to `tokensToColor` are built from the same unshifted positions. I haven't changed those, and they still need a look. The parser test should add the case `IF(F.Total>1,TRUE,FALSE)` with type "L" and expect `IF(F.Total>1,'TRUE'LOG,'FALSE'LOG)`. That pins down both the offset handling across several rewrites and the single rewrite per literal inside a function. The existing `true` case should keep passing.